The local apps dialog still opens its item-selection sub-dialog and its mail-error message by calling ShowDialog directly on Dialog. Other view models open dialogs through the dialog's overlay. These two places should do the same, so dialogs appear consistently and keep working with the current dialog host.

In LocalAppsDialogViewModel, two places call Dialog.ShowDialog. One is the handler that opens an ItemSelectionDialogViewModel wrapped in a TitledDialogViewModel, which then checks dlg.DialogResult. The other is the catch block that shows a TextMessageDialogViewModel with the OpenMailErrorTitle text before logging the exception. Across the project, dialogs are now opened through Dialog.Overlay.ShowDialog, for example in the quick-share settings and the initialization dialog. These two calls still go straight to Dialog, so they probably no longer match the dialog host's current API.

The fix is to send both calls through Dialog.Overlay. Nothing else changes. Selections are still applied only when DialogResult is true, and the error is still shown before it is logged. I considered SubDialogOverlay, which the browser uses. But this is a DialogViewModel<OverlayView2> hosting its own child dialogs, and the settings view models use Overlay, so Overlay fits here. A test should check two things: confirming the selection dialog applies the choices while cancelling leaves them untouched, and a mail-open failure still shows the message and logs the error.